The attribute description for a flat maximum-health bonus now reads "+10 maximum health" rather than "+10 max health". The API test that checks this description still expects the old abbreviated text, so it no longer matches. The test should expect the full wording so it keeps guarding the player-facing phrasing.

AttributesGemsAndWeaponTypesAnswer starts the game and asserts that Api.Attributes.Describe, given an AttributeRow for MaxHealthFlat with value 10 and form "flat", returns "+10 max health". That wording comes from the stat phrase tables, which are being reworked elsewhere. The table now spells the phrase out, so the expected string has to become "+10 maximum health". I am keeping the row exactly as it is. Only the expectation changes, so the test still pins the sign, the number and the phrase as one string.

I am not weakening this to a contains-check or a pattern. The exact text is what players see, and an exact match will catch a later wording drift. The other assertions stay as they are: an unknown attribute still describes as the empty string, curse-elements still has the Effect role, and an unknown gem still gives null. I should still look for other tests or localisation keys that hard-code "max health", because they probably need the same update.